On the card activation screen, waiting for a newly bound card to become active can go on forever. If the card lookup keeps failing, the loop retries every few seconds with no end and the user is stuck. The check for an activation already in progress also tests for a status name that the card action status doesn't define, and the change-PIN screen uses yet another name. The app should stop waiting after the same bounded number of attempts whether lookups fail or succeed, and both screens should recognise the in-progress state the same way.

GetCardInformationByIdentifierPooling loops on the card lookup. On a successful lookup it breaks if the card is Active or NumberOfTries exceeds MaxNumberOfTries, and otherwise increments the counter. A failed lookup does neither: it skips the counter and only waits DelayInMilliseconds before retrying. So a service that keeps failing keeps the loop running without limit, which the current comment even admits. The fix is to count failed lookups toward the same limit. I'll add an else branch that tests NumberOfTries++ > MaxNumberOfTries and breaks. The post-increment compares the old value, just as the success path checks before incrementing, so the limit means the same thing on both paths and the six-check ceiling holds for any mix of failures and successes. The delay still runs after a failure that doesn't end the loop, so retries keep their 3000 ms spacing. I'll rewrite the comment to match.

The activation branch compares against CardActionStatus.InProcess, and the change-PIN page compares against InProgress. The enum defines Created, Processed and Error, so neither name fits. I'm adding IsProcessing to the enum and pointing both call sites at it, so both screens agree on one value for "an action is already running". Whether the service actually sends that value, and how it maps onto the enum, still needs a look.

Two places build request models from User.PersonGroups.FirstOrDefault().PersonGroupId, which probably isn't typed as long. One is the ternary that picks between it and LoginProvider.CurrentPersonGroupId. I'll cast it to long so both ternary branches and the JSON models' long PersonGroupId line up. The cast doesn't guard against an empty PersonGroups list, and if the property is nullable a null value would still throw. This change leaves that behaviour as it is.

A test should stub the card lookup to always fail and assert that the loop ends after a bounded number of calls rather than hanging. It should also check that a mix of failures and inactive results stops at the same total. A separate test should stub the action status as successful with IsProcessing and expect the processing page to be pushed, while any other status or a failed call shows the not-active alert.